In the bid-generation code for the Canadian loner variant, some local names mislead readers. The flag that decides whether a plain suit bid is offered is called as if it identified the dealer, and the debug string listing viable bids has a meaningless name. Rename them so the code reads truthfully, with no change in behaviour.

Right now the method stores the result of AddNormalBidForCanadianLoner(manager, biddingPlayer) in a local called t_dealer, then uses it inside the suit loop to decide whether Bid.SuitBid is added. Lone bids go in regardless. The comment says suit bids are withheld from the dealer's partner, so the flag really means "may this player make a normal suit bid". Calling it t_dealer suggests it marks whether the bidder is the dealer, which is wrong and invites someone to flip or misuse it. I'll rename it t_AddNormalBid to match the helper it comes from. The log text built after the loop sits in _str0, which says nothing. I'll call it t_BidsLog, in line with the t_ prefix used elsewhere.

This is a pure rename. The string contents, the misspelled "Biding Index" text, the loop and the return value all stay as they are. That string is still never output anywhere, which is worth a separate look. No other file needs edits. A test that checks the viable bids for dealer's partner versus other players should pass unchanged.